In the data manager, the effects-volume setter and getter hold the stored "EffectsVolume" value in a local variable named as if it were the music volume. That misleads anyone reading or editing them. Rename it to say what it holds, with no change in behaviour.

Right now setEffectsVolume and getEffectsVolume both read PlayerPrefs "EffectsVolume" with a default of -1 and keep it in a local called musicVolume. The code is correct, but the name looks like a copy from the music methods. Someone maintaining this could easily think the wrong key is being read, or "fix" it toward the music preference. I'll rename the local to effectsVolume in both methods. That is better than leaving the name and adding a comment, because the name itself is what misleads.

The behaviour has to stay exactly the same. The setter still writes only when the new value differs from the stored one and lies within 0 to 1 inclusive. The getter still returns 0.5 when the key is missing or the stored value is out of range. The existing comment about the shared default still holds. The rename is local to each method, so no callers change. Any test should just confirm the setter round-trips, and that a missing key or out-of-range value gives 0.5.